The alliance trading help dialog tells players the wrong rank for trading non-mana resources: it names Contributor, but the updated shared alliance rank definitions use Harvest Master for that. This file also needs to build cleanly against the updated definitions, so players see the correct requirement.

Right now ShowHelp builds AllianceTradingHelpDialogParameters with AllianceMemberLevels.Leader when the item is Resources.Mana and AllianceMemberLevels.Contributor otherwise. The shared definitions are being updated across the client. Other files follow renamed members such as Resources.None becoming Nothing and AccountType.Normal becoming Full. Here the non-mana case should name HarvestMaster. Contributor is probably no longer the rank that gates this trading, or it may not exist any more, so I switch to HarvestMaster. I leave the mana branch requiring Leader as it is.

With the updated imports, StringTable probably resolves to more than one type. I add an alias that binds it to Lorsalio.Localisation.StringTable, as the sibling files do. This fixes every use at once, so I don't have to qualify each call site. Other places that mention Contributor or the old enum names still need a look. A test should check that the help dialog receives Leader for mana and HarvestMaster for any other resource type.